The doc comment above CheckLimit in ForgeMenu has one line that runs far longer than the lines around it, which makes it awkward to read in the editor and in review. The comment should be rewrapped to match the surrounding width, with its meaning left untouched.

The summary on CheckLimit explains that it rebuilds limitIndexUpgrade with the option indices whose stat has hit its cap (1.0, or 100 for the ailment resists, which are whole percents), so rerolls cannot offer them. It also says the indices must follow the order of enhanceOptionW and enhanceOptionA, and that UpdateTextEffectEquip uses the same positions. The first line is wrapped to a normal width. The sentence about index order, though, was tacked onto the second line along with the start of the next sentence, so that line is much longer than the rest.

I am only rewrapping the comment. The same words split across three lines at a width that matches the first line, and no word is changed. I could have shortened or restated the wording, but the warning about enhanceOptionW, enhanceOptionA and UpdateTextEffectEquip is what keeps the indices in step, so I keep it word for word. The method body stays the same, so nothing else needs to change and there is no behaviour to test.